In ThroughputEstimator, the parameter of RecordSample that carries the expected total is misspelled "totalOcteis". This is true in the signature, in its doc comment and in the remaining-time calculation. A local in the same method is called "ratioRestant" but holds a number of seconds, not a ratio. Both names mislead anyone reading the code, so they should be corrected without changing behaviour.

RecordSample takes the current offset or running byte count and a total. If the offset goes backwards, it resets. It then works out OctetsParSeconde from the sample window. When the rate is positive and the total exceeds the offset, it estimates time remaining as the bytes left divided by the rate, and otherwise uses -1. Any estimate above MaxEstimate.TotalSeconds becomes -1 before it is stored in SecondesRestantes. Two names get in the way of reading this. "totalOcteis" is a typo of "totalOctets", which matches OctetsParSeconde and the rest of the class. "ratioRestant" is really a duration in seconds, so I'll call it "secondesRestantes". That mirrors the property it feeds, and C# allows a local to differ from the property only by case. I'm renaming rather than commenting, because the comment would just repeat what a correct name says.

The doc comment's paramref must change with the parameter name, or the XML documentation check will flag an unresolved reference. Positional callers are unaffected. Any caller passing the argument by name, as "totalOcteis:", would break and probably needs a search across the project. The logic is untouched: the same conditions, the -1 sentinel and the MaxEstimate cap. So the existing tests should still pass unchanged, and they should already pin down the -1 cases and the cap. I'm making similar naming fixes elsewhere at the same time, such as "aa" to "son" in SamplesFor and "f" to "fait" in InstallationContext.